The flag in the Director that guards the one-shot final-boss trigger is named as if it means "currently checking distance". In fact it means the cart has already reached the boss, so the condition reads backwards. Renaming it so the intent is clear helps anyone maintaining this trigger.

Right now, Update reads `!isCheckingDistantBetweenReamAndReap` as "not yet triggered". It then measures the distance between kingHorseCartTF and DummyFinalBossTF. Once that is 10 or less, it sets the flag to true, activates hanumanDock and hanumanPowerDock, and calls GameManager.instance.spawnFinalBoss(). The comment says the flag is a one-shot guard that also stops Update from touching DummyFinalBossTF after it is destroyed. The name says the opposite: when it is true, nothing is checked any more. It also carries the "Distant" typo. I rename it to hasReamReachedReap so that true plainly means "arrived".

Behaviour stays the same. The initial value is still false, the `<= 10` comparison is unchanged, and the side effects are unchanged. The field is private, so nothing outside this class can reference it. I still need a look at the rest of Director for other uses of the old name.

A test should confirm that the trigger still fires exactly once when the cart comes within 10 units. It should also confirm that later frames do not read DummyFinalBossTF after it is destroyed.